The DMX console controller code no longer builds cleanly, or is about to break, because references written as `Acn.…` (for example `Acn.Sockets.RdmEndPoint`, `Acn.Rdm.Packets.Net.EndpointMode.EndpointModes`, `Acn.AcnRootLayer`) can resolve to something other than the external ACN library. Every one of these references should reliably point at the library, whatever namespaces exist alongside the controller. This keeps the RDMnet endpoint discovery and sACN streaming code compiling, with no change in how it behaves.

The controller lives in `Weltezo.Titan.Controllers.Console.Dmx`. It refers to the ACN library by partial names starting with `Acn.`. These appear in the `DiscoverEndpoints` and `SetEndpointMode` signatures, in the call that sets endpoints to `EndpointModes.Output`, and in the `Direction` property of `RdmNetEndpointInformation`. The C# compiler resolves a leading `Acn` by walking outward through the enclosing namespaces before it reaches the global one. So a namespace or type named `Acn` anywhere along `Weltezo.Titan.Controllers.Console.Dmx` probably captures these names and hides the library. The using directives in the sibling file, such as `using Acn.Sockets;`, are open to the same capture.

The fix is to anchor every such reference with `global::`. Renaming whatever introduces the clashing `Acn` would be the other route. But that reaches outside this code, and an alias would add another name to learn. `global::` says exactly what is meant, and it keeps working if a clash appears again later. Unqualified names like `EndpointList.Get`, `EndpointMode.Set` and `RdmNetSocket` come through the using directives. Once those directives are anchored, these names should resolve correctly as well. The same anchoring is needed for the base classes of the nested `StreamingAcnSocket` and `AcnRootLayer` and for the `GetRootLayer` return type. Inside `GetRootLayer`, `new AcnRootLayer()` must still mean the nested class and not the library one. Only its declared return type gets the qualifier.

The check is mostly that the project compiles. Beyond that, a test should confirm that `SetEndpointMode` still sends the `Output` mode and that the streaming socket still uses the custom root layer.